The serial read loop wraps its label-update code in an unchecked block, although nothing in it does arithmetic that could overflow. Readers take it as a sign that the byte count or result code could overflow, and wonder whether removing it is risky. I want that block cleaned up so the code reads plainly. What the label shows for errors, for normal reads and for empty reads must not change.

After each synchronous ReadFile call, the loop sets label1.Text in one of two ways. If result is below 1, it shows an error naming the port and the result. Otherwise it decodes Buffer as ASCII, using a count clamped with Math.Max(0, Math.Min(nBytesRead, nNumberOfBytesToRead)). The whole if/else sits inside an unchecked block. The only operations in there are comparisons, method calls, string concatenation and Convert.ToString. Checked or unchecked context affects integral arithmetic operators and conversions, and none of these is one, so the keyword does nothing. It also wrongly suggests that the clamp could overflow.

I'm removing the wrapper and moving the if/else, with its clamping comment, out one level. I'm keeping the clamp itself, because it is what keeps GetString inside the buffer. The DoEvents call after it is unchanged. Nothing else depends on the block. A test should confirm the label text is the same for three cases: a failed read, a 12-byte read showing 12 characters, and a zero-byte read giving empty text.